The colour picker can only be used one way: choosing a colour goes straight into the main page's app or project background and primary-swap handlers, records the recent colour through the main page, and closes a Mopups popup, whether or not the user presses Apply. That ties a reusable control to one host and one set of targets. The picker should work in any dialog or bottom sheet. Tapping a swatch should only select it. Apply should hand the chosen colour back to whoever opened the picker, keep the recent colours up to date, and let the host close itself.

Right now ApplyColorPatch switches on ColorPickMode and calls into App.Instance.MainPage: HandleBackgroundColorChanged and HandlePrimarySwapColorChanged for the app modes, and the same calls on ProjectView.View for the project modes. It then adds the patch to the recents through MainPage.AddColorPatchToRecent, unless the colour is fully transparent black, and it queues MopupService.Instance.PopAsync on the dispatcher. ApplyButton_Clicked does nothing except pop that same popup. So the layout knows about the main page, the project view and Mopups. Any other host would either break or be closed by a popup stack it does not use.

The cause is that the view itself decides where the colour goes. The view model is already the better owner of that. It has ColorPatchSelected(patch, fromRecentList), an ApplyCommand, RecentColors, and an InitData that takes a callback for the chosen colour. The recents can be kept by the colour picker service, which stores them in preferences. So ApplyColorPatch should only select: it calls ViewModel.ColorPatchSelected, and passes whether the patch came from RecentColors. Apply runs ViewModel.ApplyCommand, which hands the colour to the caller and updates the recents. Closing becomes the host's job. I'll raise a plain DismissColorPickerEvent after Apply, so a dialog or the new bottom sheet can dismiss itself however it likes. The other option is to keep a Mopups pop with a switch for other hosts, but that keeps the dependency and still assumes one kind of host.

ShowCancelButton is read from the view model today. It belongs to how the layout is presented, so it becomes a bindable property on ColorPickerLayout that defaults to true. The host can then set it in XAML. The cancel path stays the same in meaning. When the button is shown, the caller owns the result through _onColorPicked, and nothing is applied, added to recents or popped. I'll also add a typed ViewModel accessor over BindingContext, and small factories for the patch row and recent-item templates. The CustomElements using can go.

The edge cases need care. ColorPatch.Color is now a MAUI Color, not a string, so the transparent-black check compares the Red, Green, Blue and Alpha components instead of parsing with Color.FromArgb. All four zero marks an empty recent cell, and such a cell must not become the selection. The mode parameter of ApplyColorPatch no longer affects anything, so it is now effectively unused. ViewModel can be null before the BindingContext is set, so both calls use null-conditional access. In that case Apply only raises the dismiss event. DismissColorPickerEvent has no handler unless a host subscribes, so it is invoked null-safely.

Other things have to change too. Every caller that opened the picker with a ColorPickMode and pushed it as a Mopups page now needs to call InitData with a callback and show the layout in a dialog or CustomBottomSheet. It also needs to subscribe to DismissColorPickerEvent so it can close. The main page handlers that this view used to call probably need their callers moved to those callbacks. I need to check where they are still used.

A test should pin down the view-model path. After selecting a palette patch with fromRecentList false and executing ApplyCommand, the InitData callback should receive exactly that colour. The recents from the service should also have that colour first, compared as ARGB hex with alpha. I'd also like checks that an all-zero transparent patch does not get selected, and that Apply raises DismissColorPickerEvent on the layout.